Several GUI glitches need fixing. A grow or shrink animation can stop on its first frame or never finish. A fade-out that ends leaves later drawing at the wrong scale. A hidden vertical scroll box still behaves as the active scroll area.

During the grow animation I interpolate `scale` from 1.0 towards `scale_final` using elapsed real time, then stop when `scale >= scale_final`. That test only works when the object grows. If `scale_final` is below 1, the first frame already passes the test, so the shrink snaps straight to its end. Float rounding can also leave a grow a hair short of the target. I will end the animation on elapsed time instead, `Time.realtimeSinceStartup - grow_time_start >= grow_time_total`, and then set the scale to exactly `scale_final`. That works in both directions. A test should check that a shrink (scale_final < 1) takes the full `grow_time_total`.

When a fade-out completes, the code returns early. The matrix set earlier for scaling is probably still on `GUI.matrix` at that point, so everything drawn afterwards inherits it. I will reset it to `Matrix4x4.identity` before that return. Other early exits in this method still need a look for the same problem. In the draw loop, a `VerticalScrollBox` sets `scrolling` and `prev_scroll_parent` even when it is invisible, so a hidden box can probably still take scroll input. I will only do this when `obj.visible` is true.